Across the shooting and menu scripts, several locals have throwaway names like `aaa`, `aa`, `cnt` and `try_rot`, or exist only to hold a literal. That makes the spread-shot and save code hard to follow. Rename or drop them so intent is clear, with behaviour left unchanged.

In this spread-shot routine, the loop counter `aaa` runs from 1 through `sprit_num` inclusive. It sets each bullet's yaw to the atan2 angle of `vect` plus `aaa * (360f/sprit_num)`, so the shots fan evenly around the hit point. The name tells a reader nothing about that. I want to call it `shot_no`, because it is the index of the shot within the ring, and the angle formula then reads as "this shot's share of the circle". The rename has to cover both the loop header and the rotation expression. The 1-based start and the `<=` bound stay exactly as they are, since changing either would shift every bullet's angle.

The same cleanup applies elsewhere. In the boss shooter, `cnt` is only ever zero, so I can use literal zeros and share one `tmp_rot`/`tmp_pos` per purpose. In the menu, the `col_val_i` temporaries go away and `aa` becomes `add_pw`. None of this should alter output. A check is that bullet count and angles for a given `sprit_num` match before and after.